The save layer only talks to the database through OLE DB with the Jet/ACE providers, so it only runs where those Windows providers are installed. Saving and loading objects, table checks and column lookups should instead go through ODBC, with the driver taken from the DatabaseConnection setting. That lets the same data files be used on Mono and other non-Windows setups.

This base class saves each readable property as a row of sName, sType and sValue through an OleDbCommand with three "?" placeholders. It loads the table back through an OleDbDataAdapter on the connection that SaveManager hands out. Other files build that connection with a hard-coded ACE provider, falling back to Jet, so everything is tied to OLE DB. I am moving the whole layer to System.Data.Odbc. Here that means OdbcCommand and OdbcDataAdapter in place of the OleDb types, with the same SQL text. ODBC also binds "?" positionally and ignores parameter names, so the AddWithValue calls still have to stay in column order. The comment should say ODBC instead of OleDb.

The connection factory has to build an OdbcConnection from the settings string, and SaveManager's connection and reader types must change with it. The schema helpers are the tricky part. Mono's OdbcConnection.GetSchema does not work, so column lookup becomes an empty SELECT that catches DbException and treats a missing table as having no columns. I still need to check how CheckTableExists behaves over ODBC. A test should save an object, reload it, and check that every property value matches. It should also check that loading is a no-op when the table is absent.